Several adapter test classes each carry their own private helper that writes rows straight into the test database. The copies differ only in name (Save, Seed, Db). Tests that seed data should share one helper, so the setup code lives in a single place and reads the same in every test class.

In NcAdapterPlcTests there is a private static Save(params object[] rows). It opens a StepDbContext, adds each row through ctx.Set(row.GetType()), and calls SaveChanges. Another test class has the same body under the name Seed, and NcToolTableAdapterTests has it as Db. All three classes derive from AdapterTestBase<T>. That base class is the natural home for the helper, so I move it there as a protected static Save and add the using for Step.Database. The alternative is a separate static utility class, but every caller already inherits the base, so that adds nothing.

With the helper in the base class, I delete the private copy here. Its name and signature match the base's, so the existing Save calls in this file compile against the inherited method unchanged. The other two classes have to rename their Seed and Db calls to Save. Behaviour stays identical, so the existing tests should pass with only those renames. Any further duplicates in other test classes probably deserve a look.